When registry toolbar entries are cleaned up, the fix-result status that reaches the user is wrong. DeleteToolbarRegistryKey and DeleteToolbarValueName report their outcome as the literal text "StringLangs.Fixed" or "StringLangs.Failed". Whatever displays that result shows those identifiers rather than a readable, localized "Fixed" or "Failed". These methods should return the actual translated status text from the app's language resources, so the status column reads properly in every supported language. The meaning of each outcome stays as it is now. Not found and an empty name still count as fixed. A nonzero status or an exception still counts as failed.

Today both non-throwing variants, DeleteToolbarRegistryKey and DeleteToolbarValueName, return hard-coded strings that happen to look like resource references. These are "StringLangs.Fixed" for a result of 2, a zero result, or the else branch, and "StringLangs.Failed" for any other nonzero result or a caught exception, which is logged through Logger.Instance.LogException. Nothing resolves those strings, so callers that put the return value on screen show the raw key name. The DeleteToolbarRegistryKey doc comment even describes them as "a resource name". That was probably meant as a placeholder that never got wired up.

I want to return the localized value directly. That means referencing StringLangs.Fixed and StringLangs.Failed as properties from the PCSpeedUpFree.Resources namespace, which needs a new using directive. The alternative would be to keep returning key names and have every caller look them up through a ResourceManager. That spreads the lookup around and keeps the stringly-typed contract. It also risks typos that compile fine. Using the generated resource properties gives compile-time checking, and the return type stays string. The branch logic itself is unchanged, so only the text differs. I'll update both summary comments so they no longer claim a resource name is returned.

What else needs attention: any caller that currently compares the result against the literal "StringLangs.Fixed" or "StringLangs.Failed" will silently stop matching. I still need to search for such comparisons and switch them to the resource properties, or better, avoid comparing display text at all. Another thing to confirm is that the StringLangs resource actually defines Fixed and Failed entries. A test should check three things for each method. A not-found status of 2 yields StringLangs.Fixed. A nonzero status other than 2 yields StringLangs.Failed. A thrown exception yields StringLangs.Failed without propagating. The test should compare against the resource values rather than literals, ideally under at least two cultures.